The window-switching handlers look up already-open screens in `control.is_window_open` using bare numbers like 2 for search and 5 for the color profile. Nobody can tell which slot is which without a comment, and a wrong digit silently opens the wrong screen. Every lookup should name the screen it means.

Today each click handler checks whether `control.is_window_open[n]` is non-null. If it is, the handler makes that form visible, copies over WindowState, Size and Location, hides the current form, and shows the stored one. The indices are literals: 0 for soldering, 2 for search, 3 for settings, 4 for languages, 5 for color profile, 6 for info. In the search handler only a comment ("Slot 2 holds...") explains the number, and most other handlers have nothing. I want every index to come from a named value under `S.WINDOW`, cast with `(int)`, so each slot has exactly one definition.

The main risk is getting an enum value wrong. Each member has to equal the literal it replaces, or the handlers using it quietly switch to the wrong form. So the enum's numeric values need checking against the old literals, and the code that fills the array, which I still need to look at, should use the same names. A simple test would assert each member's integer value. Behaviour should not change at all. That includes the info handler, which skips the left-button and same-page checks.